Several identifiers across the codebase are misspelled: a private field holding the last seen bonus crystal count, a private audio-parameters helper, a screenshot method, and a local position variable. They should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In CanvasShared, the private field that remembers the last seen GameManager.bonusCrystals is spelled lastBonusCrsytals. It is read in the redraw check and written in UpdateCrystals. The misspelling doesn't break anything, but it makes the code harder to search and read. The same kind of slip sits in a few sibling files: GetAudioParamteters in CanvasBase, CaptureScrenshot in GameController, and the local positon in FlagController's PullFlag. I'm fixing them together as one pure rename and leaving the logic untouched.

Each of these names is private or local, so renaming it plus every use inside its own file is enough. No serialized field or public member is involved, so nothing stored in the inspector should be affected. I still want to check that no reflection or string lookup refers to the old names. No new test is needed. The project should compile, and the crystal label should still redraw only when bonusCrystals changes.